When a new organisation is created through the wizard, its legal address is lost. The wizard's address row refers to the temporary code the organisation holds before saving. UpdateOrg only attaches new addresses that name no organisation at all, so the address is not linked to the code the organisation gets once saved. Saving a new organisation should keep its wizard-entered addresses under its final code.

Today UpdateOrg writes the ORG table through DB.Update, and the data layer assigns each new organisation its code. It then goes to ORGADR and sets ORG to the organisation's code only on added address rows whose ORG is DBNull. The wizard fills the address's ORG with the code the new row holds before saving, which is probably a placeholder. That row is neither null nor rewritten, so it is saved against a code that no longer identifies the organisation. I can't recover the old code after DB.Update, because row.CODE has already been replaced by then. So before the update I record the CODE of every added ORG row in a dictionary keyed by the row. When fixing up addresses, I also rewrite any added address whose ORG equals that held value.

I key the dictionary by the row, not just "the first" value, so the check stays tied to the organisation being processed. Rows that existed before are not in the dictionary, hence the ContainsKey guard. Addresses that are already saved, or that name some other organisation, are left alone. The doc comment needs to mention the held code too. The test should save a new organisation together with an address whose ORG is the unsaved row's CODE. It should then check that GetOrgByCode returns exactly that one address with its ZIP, and clean up ORGADR before ORG.